The command classes reach every singleton through the verbatim-identifier form `.@_`, which is noisy and unlike the way the accessor is normally written. Make these calls use plain `._` throughout, with no change in behaviour, so the command code reads consistently and cleanly.

In this command, DoExecute gets the current Game from GameHolderBase<Game, Player, Statistics> and switches to the player through PlayerInfoController. It then calls MapGenerator.CompleteRegion with the region id and the tile count. Last it calls RoundInfoManager.HighlightPhase and resolves the deferred. Each of these singleton accesses is written `.@_`. In C# the `@` prefix only matters when an identifier would otherwise be a keyword. `_` is not a keyword here, so `@_` and `_` should bind to the same member. That makes the rewrite purely cosmetic.

I apply the same spelling in the other command classes that share this pattern, among them ScoreAnimals, PlaceTile, HighlightKnowledge, TakeWorker and the black-tile TakeTile command. The promise nesting, the comments and the resolve order stay exactly as they are. The one thing to confirm is that a project-wide build still compiles. If it does, the member resolution is unchanged. A test only needs to show that the command still resolves after the region animation and the phase highlight.